The payment data context's SQL never reaches our debug log, even though a logging callback exists for it. Callers also cannot see entities that have been added but not yet saved, so calling SimpleStatisticService.CreateOrUpdate twice before saving misses the pending row. Both need fixing.

Right now the PaymentContext constructor only turns on lazy loading. The private CustomLog method is never attached to Database.Log, so the SQL that Entity Framework generates goes nowhere. Assigning CustomLog in the constructor fixes that for every instance, including ones made through Create(). The test should raise Log.Level to Debug, capture console output, run a lookup, and check for "[Debug]" and "FROM [Payments]".

For pending rows I'll add a generic method that returns ChangeTracker.Entries<T>() filtered to EntityState.Added. DbSet.Local is the obvious alternative, but it also holds unchanged entities loaded from the database, so filtering on state is more precise. The result is lazy, so it reflects the tracker at the time it is enumerated. After SaveChanges those entries become Unchanged and the sequence is empty, which the test should check. The class also declares IDbContext. I still need to confirm which members that interface requires and that the class provides them. The service will check this pending set before querying the database.